The inventory search view works, but its locals have meaningless names: num and num2 for the match counts and the page values, flag and flag2 for the pet-filter mode and the active-search state, array and tMP_Dropdown for the filter list, item2 for the quality pattern variable. The existing comments have to keep explaining what these mean, which makes the counting, dimming and next-page logic hard to review or extend. I want these locals to carry descriptive names, with behaviour unchanged, so the code reads on its own.

The view computes a few things. While refreshing, it decides whether the pet filter is selected (TypeFilter.value == 5) and swaps the visible sort and filter controls to match. It decides whether any search is active, which means non-whitespace search text or any dropdown above 0. It counts matches across all unlocked slots and separately counts those on the current page. It dims slots that are non-empty but don't match. It fills Count, and it enables Clear and NextPage. FindNextPage works out the page count by ceiling division and walks the other pages with wraparound. It selects the first page that has a match by turning on that page's toggle. All of this is right. The problem is that it hangs on num, num2, flag and flag2. In FindNextPage, num and num2 even mean something else than in the refresh method: a page count and a page index instead of two match counts.

My plan is a rename only, scoped to locals, so nothing outside this class can notice it. The names I'll use are filterDropdowns and dropdown for the listener loop, and qualityItem for the IHasQuality pattern variable. In the refresh I'll use petFilter, searchActive, totalMatches and pageMatches. In FindNextPage I'll use pageCount and page. I'm considering pulling the active-search check or the page arithmetic into helper methods. I'm choosing not to: that restructures the code, and the point here is readability with identical behaviour. Renaming gets most of the clarity with almost no risk.

There's one comment that names the old variables. It says num counts matches in all unlocked slots and num2 counts only those on the current page. It has to be reworded with the new names, or it goes stale the moment the rename lands. The other comments describe behaviour, not names, so they stay as they are. They cover the ceiling-division example, the quality option offset, empty slots never being dimmed, Clear staying enabled for whitespace-only text, and NextPage only being enabled when matches lie on other pages.

I need to watch for edge cases that come from shadowing and scope. In FindNextPage, page is a new local. I have to check it doesn't collide with the _page field or the CurrentPage property. It doesn't, because the names differ. The lambda in the dropdown loop captures only _dirty, so renaming the loop variable can't change closure behaviour. The pattern variable qualityItem is in scope in the block that encloses that if statement. I also have to keep the argument order of InventoryBatchView.Localize("SearchCount", ...) exactly as it is, page count first and total second. A careless swap there would be a real bug that no rename should introduce. The same goes for NextPage.interactable, which must stay totalMatches > pageMatches.

No other file should need to change, since every renamed identifier is method-local. I'll still build the project to confirm nothing else picks up these names, for example through partial classes, though none are likely.

Because behaviour must not change, the useful tests are regression checks. With an empty search and all filters at 0, nothing is dimmed and the count reads zero of zero. With a search whose matches sit on another page, NextPage is enabled. Calling FindNextPage then selects the next page that has a match, wrapping around past the last page. Selecting the pet type hides the quality and lock filters and shows the pet sort controls. Whitespace-only text still leaves Clear interactable. If these pass both before and after the rename, they pin down that the rename is safe.